The network status toast code has several misspelled identifiers: the method that shows the toast, its text and colour parameters, and the text element it writes to ("Netwrok", "Statua", "Netowrk"). They make the code harder to search, read and maintain, and they invite new misspellings when someone copies them. Please correct these names throughout the toast logic and the reboot countdown. The toast must behave exactly as it does now: the same messages, colours, icons, auto-dismiss behaviour and reboot countdown. This is a naming cleanup only, with no change to what users see.

The class switches on incoming network status strings and calls a private helper, DisplayNetwrokStatus, for each one. "Network Recovery Reboot" first clears widgets within service hours. "Network Connected!" and "Network re-connected!" show only within service hours. "No Network!" always shows and never auto-dismisses. The helper dispatches onto the UI thread with BeginInvoke, shows the toast through AppRootContainer, and sets the foreground colour and text of NetowrkStatusText and the icon source. It then either auto-dismisses or cancels any current timer and, when rebootCountDown is positive, starts RunNetworkRecoveryRebootCountDown. That method's lambda decrements the captured count on each tick before the restart tick and writes "<text> N sec" into the same text element.

Nothing here is broken at runtime. The problem is that three related names are misspelled in three different ways: Netwrok in the method name, Statua in both string parameters, and Netowrk in the element name. Searching for "NetworkStatus" misses some of them, and the mix makes the code look careless. I want every name to read NetworkStatus, so the method, its parameters and the element follow the same pattern as the names that are already correct, NetworkStatusIcon and networkStatusIconName.

I am doing a straight rename and changing nothing else. DisplayNetwrokStatus is private, so its only callers are the four switch cases in this class, and I can update all of them. The parameters networkStatuaText and networkStatuaTextColor are local to the helper and to RunNetworkRecoveryRebootCountDown, so renaming them is self-contained. The one name that reaches outside this code file is NetowrkStatusText. It is a field the UI references directly, so it is probably declared through x:Name in the matching XAML. The XAML declaration has to be renamed at the same moment, or the generated field and the code-behind will disagree and the build will fail. I still need to check that XAML, and any style, trigger or binding that refers to the element by name as a string, such as ElementName or Storyboard.TargetName. Those references would not fail at compile time. They would just silently stop working.

I am not touching the displayed strings. The status literals stay identical, and so do the colour hex values, the icon file names, the default of true for isNetworkStatusAutoDismiss, and the 10-second countdown passed for the reboot case. The switch matches on those literals, so changing them would change behaviour, and that is outside this task. The countdown still captures rebootCountDown in the lambda and post-decrements it, and the string.Format concatenation now reads from the renamed parameter with the same result.

One edge case is a name collision. Renaming the parameter to networkStatusText must not shadow or clash with a field of the same name. I should check that the class has no such member, because a lambda in RunNetworkRecoveryRebootCountDown that resolved to the wrong symbol would be a quiet regression. An IDE rename refactoring handles most of this more reliably than a textual replace, although it may not update string-based XAML references.

For verification, the main check is that the project compiles with the XAML and code-behind in agreement. Beyond that, any existing UI or smoke test should confirm that each of the four statuses still shows its text, colour and icon. It should also confirm that "No Network!" stays up without a countdown, and that the recovery reboot case counts down from 10 sec to 1 sec in the text element before the restart path runs.